The shared portal and message enums have been renamed and consolidated. The record-status value for a rejected record and the message type used for upload errors no longer go by their old names. As a result, the code that processes company, employee and pay upload responses no longer compiles against them. The aim is for this response handling to build again and keep its behaviour: a record the portal rejects still produces an "Upload Error" message carrying the portal's text, and its results are still not applied. That message should use the same error type the rest of the upload code now reports with.

In each of the three loops, over company, employee and pay complete results, the code checks whether the record's enmStatus equals Enums.RecordStatus.Failure. If it does, it adds a clsBLLMessage titled "Upload Error", naming the entity and carrying the record's strMessage, with type clsEnum.enmMessageType.Danger. That branch skips UpdateCompanyWPK, the employee's pension fund handling, or UpdatePayWPK. Otherwise it goes on to apply the result. After the enum rework, the rejected-record status is called Failed, and the message types have collapsed into a single Error value. Other places show the same thing: BLLError and DataError now map to Error, and Info now maps to Information. So Failure and Danger are stale names here.

The bare name Enums is also a risk. Other code now writes GalneRen.WebResponse.Enums.Action in full, which suggests a second Enums type has become visible alongside GalneRen.Portal.Enums. Qualifying every comparison in this file would work. A single using alias that points Enums at GalneRen.Portal.Enums is smaller, though. It keeps the existing comparisons readable and settles the ambiguity in one place, so I prefer it.

The mapping should be one to one. Failure becomes Failed, and Danger becomes Error. The branching structure, the message titles and the entity labels stay as they are. A rejected company must still not reach UpdateCompanyWPK, and a rejected employee must still not have its pension fund results applied. The move to Error matters beyond compiling. The P45 and P60 paths decide whether to add their "No P45s/P60s to submit" information message by counting messages of type Error. Upload errors raised here will now have the type that other checks look for, rather than a separate type those checks ignore. Whether other callers filter on the old Danger type still needs a look.

A test should feed in a response list that holds one Failed record and one successful record for each of the three entities. It should then check three things. First, each failed record yields exactly one message of type Error, with title "Upload Error", the right entity label and the portal's strMessage. Second, the update method is never called for the failed record. Third, the successful record is still passed to its update method.